The store tests drive the UI through shortcuts, not the way a player reaches it. One opens the avatars popup without first visiting the profile and jumps straight to a card by index. Another presses the specials panel before its button is on screen. They should follow real player paths so they catch broken navigation.

Today the need-money test presses LocationUiSystem.ShowAvatarsPanel and then InfinityScroller.SetSelected 2, skipping the profile tab and any swiping. It also depends on list order to land on the priced avatar. MetaProfileTests.ShowAvatar now opens the Profile tab and swipes card by card until the named avatar sits in the middle, then asserts that it got there. So I reuse it with "RichGuy" and drop the duplicated presses. This works only because that helper becomes internal and takes a name. The name also makes the test independent of list order.

The specials test presses LocationUiSystem.ShowSpecialsPanel right after boot. The offer's side button slides in a moment after the city opens, so a player-faithful test has to let it appear first. I add a two-second wait before the press, with a comment saying why. The test should still check that buying the closest item closes the popup, and that coins change as before.